The game scene we build for tests covers only part of a level. Players can push the pedal lever, but there is no steering lever and no forward or reverse gear buttons. The pause menu can only resume and has no way back to the main menu. A crash opens no menus. The city has no solid objects. The parking place has no frame, arrow or target area. Level files cannot place their elements. As a result, tests cannot play a level the way a player does: steering into a parking place, pausing, crashing. The scene should offer all of this.

Right now the game scene's HUD builder ends with `Throttle(hud)`. That makes one vertical `AnalogBarController`, 120 by 360, with its `LeverMax` 150 above the rest point. The only way a test moves the car is the pedal, so nothing can steer it onto a parking place's axis or put it in reverse. The pause menu is a bare `Window("PauseMenu")` holding a `CloseMenuCommand` resume button, and `PauseManager` is added after the end-game and congratulations windows. `game_city` registers `City` alone. `ParkingPlace` is just the object with `LevelElement`, `VehicleVisualPlacement` and `PreciseParkingFinish`, with none of the visual references that `VehicleVisualPlacement` expects set.

For the controls, I'd rather generalise than copy `Throttle`. A `Lever` helper takes the name, position and `AnalogBarControllerType`. It swaps width and length for the horizontal case, so the bar is 360 wide and 120 tall, and it moves `LeverMax` to x 150 instead of y 150. That keeps both levers sharing the observer collider, the lever transforms and the red and green bar parents. The steering lever sits at the lower left and the throttle keeps its old position. The gear buttons are two `GearCommand`s beside the pedal. Their `action` is set to `PlayerInput.InputActions.GearUp` for forward and `GearDown` for reverse. Renaming `Throttle` to `DrivingControls` makes the summary honest.

The pause menu becomes its own builder. It gains a `GameplayPausingMenu` component so play pauses while the menu is open. It keeps the resume button and adds a `LoadLevelCommand` button whose `levelName` is `UnitySceneManager.MenuSceneName`. I move `PauseManager` ahead of the windows. The intent is that it handles the pause menu first, including opening it at once when the app goes to the background. The ordering probably matters because objects are added in sequence. I still need to check what `PauseManager` looks up at start, to be sure the menu only needs to exist by then.

Several pieces live in the level-features partial of `Scenes`. `CrashMenus()` goes into the game scene after `Story()` and before the caller's `scene` hook, so tests can still add to it. `CitySolidObjects()` runs right after `City()` in the `game_city` registration, which becomes a lambda. `PointsOfInterestManagers()` replaces the single `Add<PointsOfInterestManager>`, presumably because more than one object is needed now. `LevelElements()` is called at the end of `RegisterAll`, after the parking place, waypoint and particle prefabs are registered. That partial also gains a `Solid` box-collider helper plus ghost, level-type and bus-part managers. Its `Place`/`LevelTypeOverride` helpers give way to level-type setup and points of interest. I need to check that any callers of those old helpers in the tests are updated.

`ParkingPlace` now fills `frame` (a `FrameVisual`), `pointer`, `stretchableArea` (a `WaypointVisual`) and `arrowDown`. Each is made with `Shape` at zero with unit scale. `VehicleVisualPlacement` sizes the trigger to the vehicle when it loads, and it probably also scales and shows these parts. It should not hit a null reference, and the area and down arrow should show only once the course is done. The objects are created with a null parent here. Whether `VehicleVisualPlacement` reparents them, or whether they should sit under the place, still needs a look.

Tests should pin the player's path. One holds finger 0 on the pedal lever and finger 1 on the steering lever by screen position, steers onto a parking place's axis, brakes to a stop and gets a success. Another checks that the braking bar follows the pedal held half way down. Others check that the pause menu opens and pauses play, that its menu button loads the menu scene, that the gear buttons switch direction, and that a crash opens its menu.